The NET wrapper constructors give their temporary allocation pointer a name like `___pWrapperExtensions`. With three leading underscores, it is nearly identical to the field `_pWrapperExtensions` that receives the constructed object. Reading or reviewing these constructors, it is easy to mix up the raw block with the constructed object or to mistype one for the other. The local should get a short, plainly different name in every wrapper class, with no change in behaviour.

Each constructor of NETWrapperExtensions, in both the copying and the parameterless overload, works the same way. It allocates 1084 bytes with Marshal.AllocHGlobal and casts the result to a WrapperExtensions pointer. If that pointer is not null, it calls construct() on it and stores the result in the field _pWrapperExtensions. In the finally block it calls Marshal.FreeHGlobal on the block when constructed is false. The local's name, ___pWrapperExtensions, differs from the field only by extra leading underscores. That makes the null check, the construct call and the free look as if they might touch the field. I want a name that says "raw memory block", so I am choosing pMemory.

The same pattern repeats across the other wrappers, including NETSPIBus, NETVersion, NETSTSBench, NETSingleStrobe and NETUV_VIS_LightSource. Most have their own byte count (NETSTSBench and NETUV_VIS_LightSource both use 1076), but I will rename the local to pMemory everywhere for consistency. This is purely a rename. The allocation sizes, the null check, the constructed flag, the cleanup in the finally block and the later copy call stay exactly as they are. I need every use inside each constructor to move to the new name, so that no stale reference remains. pMemory is local to each constructor, so the same name in both overloads is fine. I should also confirm that no class already has a field or parameter called pMemory that the new local would shadow. No new test is needed beyond the project building cleanly and any existing construction tests passing unchanged.